The game scripts carry leftover clutter. There are redundant component lookups, temporaries that are never used, and needless casts. In the ball script, the apple-hit branch computes contact data it never uses. The cleanup should leave gameplay behaviour unchanged so the scripts are easier to read and maintain.

In GBall.Start, the manager lookup goes through GameObject.Find("GameManager"), then .gameObject, then GetComponent<GGameManager>(). Find already returns a GameObject, so the extra .gameObject hop does nothing. In the collision handler, the apple branch reads collision.contacts[0] and builds a rotation from Vector3.up to the contact normal plus a position. None of these three locals is used afterwards: the bonus label is placed by handing collision.gameObject to GHudText as its target. I'll delete the dead locals rather than put them to use, because wiring them in would change where the text appears. Removing them also means the handler no longer indexes contacts[0] at all.

The same tidy-up runs through the sibling scripts. It covers a GetComponent on variables that are already typed (Camera, UILabel, UIPanel), temporaries in GItem and GGameOver, and float casts. Nothing observable should change. The bonus += 200 and AddExp(2) stay as they are. Checking this means confirming that an apple hit still adds the bonus and exp and still spawns the label on the hit object.